The node memento, which backs undo/redo and copy-paste of devices in the venue tree, has no tests. Nothing checks that it snapshots a device to a file, remembers the device's type and parent, and rebuilds the device correctly. Nothing checks that it survives the trip through the clipboard either. An undo should bring the device back with its original address and parent. A paste should give it a fresh node address and attach it to the parent's new key when that parent was copied too. I'd like tests that pin this behaviour down so later refactors can't quietly break undo or paste.

NodeMemento takes a device, an INodeAggregator and an IProductFactory. There is also a shorter constructor that takes only the device. It writes the device's XML to a file at FilePath and records NodeType and ParentKey. Calling GetState asks the factory's CreateProduct for a new device of that type, passing an id and a stream over the snapshot. The memento is also serialized with BinaryFormatter to reach the clipboard, and the deserialized INodeMemento exposes FilePath, NodeType, ParentKey and FilePaths. None of this is under test, so I want tests written from the outside that describe the contract instead of the internals.

The subtle behaviour is the split between undo and paste. The lines I'm writing assume it looks like this: without an active deserialization coordinator, GetState passes id 0 and leaves ParentKey as the original rack key. That 0 presumably means the device has no address here, but I should confirm that in NodeMemento. Inside a coordinator created as DeserializationCoordinator(true), which I read as copy mode, GetState should ask the aggregator for GetNewNodeAddress. It should also remap ParentKey through any identity change recorded for INodeCollection keys. I'll check both assumptions against the implementation before relying on them. If the coordinator records changes differently, the expected key will be wrong.

I need a device type the factory can be keyed on by exact type and assembly, and that can really write XML. A Mock<IVenueDevice> can't do that cleanly, because the mock's runtime type would be a proxy. So I'll add a small nested MementoTestDevice class implementing IVenueDevice and IStreamXml. Its ToXml writes a single Device element holding the name, so the snapshot content is easy to assert. The parent can be a mocked IVenueItem whose Key returns a VenueElementKey built as a CollectionKey. A small helper builds the device in that rack and hands back the rack key.

For the rebuild test, I'll mock the aggregator to return 40 from GetNewNodeAddress. The factory callback records every id it gets and reads the stream into a string. The test first checks NodeType and that the file contains the Device element with the name. Next it calls GetState with no coordinator, and expects the original parent key and a snapshot that includes the name. Then it opens a copy-mode coordinator with SetCoordinator inside a using block, records the rack key mapping to a second rack key, and calls GetState again. It expects the copied key. At the end the collected ids should be exactly 0 then 40. That one ordered check covers both the undo and the paste addressing rules.

The clipboard test uses the single-argument constructor and round-trips the memento through BinaryFormatter in a MemoryStream. It then checks that FilePath, NodeType and ParentKey survive, and that FilePaths is a one-element collection holding the memento's own path. If NodeType or the parent key weren't serializable, this would fail, and that is the regression I want caught.

Each test writes a real file, so both delete memento.FilePath in a finally block to avoid leaving temp files around when an assertion fails. The coordinator sits in a using block so the global service is restored even if the test fails, which stops it leaking into other fixtures. No production code needs to change. These are new tests in a new NodeMementoTests fixture, added after the existing fixture in the same test namespace.